When death or resurrection fires again while the previous animation pulse is still running, the new pulse is lost: the animator flag is switched off straight away instead of staying on for its full duration. Quick repeated deaths or resurrections should each play reliably.

Right now OnDead sets DEAD to true and only then completes any running _deathTween. Completing a DOTween tween runs its callback immediately, and if the earlier tween was a death pulse, that callback sets DEAD back to false, cancelling the pulse I just started. OnResurrect has the same flaw with RESURRECTED. The comment above the Complete call already describes the intended behaviour, that an earlier pulse is cleared before the new one starts, but the code does it in the wrong order. The fix is to complete the old tween first and set the flag after it, in both methods.

I keep Complete and don't switch to killing the tween, because a kill would skip the callback and could leave a stale flag on, such as RESURRECTED staying true when a death follows. A test should call OnDead twice in a row and check that DEAD is still true right after the second call and goes false once the 0.25-second delay ends. It should do the same for OnResurrect with its 0.5-second delay, and check that OnResurrect followed by OnDead clears RESURRECTED while leaving DEAD set.